The reports wrapper still loads reports by archived and non-archived state. That split no longer fits: reports now need to be grouped by their origin, either the firm's own (Kanzlei) reports or the ones supplied by Vallalia. The wrapper should fetch both origin groups so every report shows up again.

Right now the wrapper looks up the LoadReports method on the referenced object by reflection, with a parameter list of ArchivKennzeichnen and IEnumerable<ReportTypes>. It then calls that method once for NichtArchiviert and once for Archiviert, passing an empty ReportTypes array each time, and reads the result as an IDictionary. The enum is probably being redefined elsewhere in the project to describe where a report comes from, Kanzlei or Vallalia. If so, the old members are gone or mean something else, and this loop would stop compiling or would query the wrong sets.

I keep the same reflection call and the same loop. Only the two values it runs over change to Kanzlei and Vallalia. Because the method is found by name and signature through GetMethod, a mismatch would only show up at runtime as a null MethodInfo. So I still need to confirm that LoadReports on the target type keeps exactly this signature. I also need to check any other code that handles NichtArchiviert or Archiviert, such as labels or filtering of the merged map. A test should check that both origin groups are requested and that their reports end up together without losing entries when keys collide.